In the quest condition check for whether a fortress is owned by an empire, the locals holding the game service and the game entity repository service are named `service` and `service2`. This makes the lookup logic harder to read and review. They should have names that say which service each holds, with no change in behaviour.

Right now the method gets the `IGameService` into a local named `service`. It then gets the `IGameEntityRepositoryService` from `service.Game.Services` into a local named `service2`, and later calls `service2.TryGetValue` with `FortressGUID`. The names say nothing about what each object is. Someone reading the `TryGetValue` call has to scroll back to find out that `service2` is the entity repository. I'll rename them to `gameService` and `gameEntityRepositoryService`, after their types. That is the plainest choice and leaves no doubt about which is which.

This is purely a rename inside one method. The lookups, the null checks with their `Diagnostics.LogError` messages, the `FortressGUID` caching and the `TryGetValue` condition all stay the same apart from the identifiers. I'm keeping the scope to naming and not reworking the control flow along the way. Both locals are method-scoped, so nothing outside the method refers to them and no other file needs to change. A test doesn't need new assertions. The existing behaviour of this condition check should hold as it is, and the code just needs to compile with every use of the old names replaced.